Business classes in the cache layer, NoteGroupBusiness among them, still call the semaphore guard through a bare `Utilities` reference. They also do not declare that they carry a context GUID and a plain Guid key. Shared code that works with context-bound entities therefore cannot treat them uniformly. The entities should expose these traits through the shared PacketParser interfaces and use the PacketParser guard helper, so that the project builds and behaves consistently.

NoteGroupBusiness already has a `Guid` property and, like its siblings, is bound to a context. SaveAsync and RemoveAsync both serialize on one static `_databaseSemaphore` through `Utilities.GaurdAsync` with a 60000 ms limit. That unqualified `Utilities` now needs to resolve to the helper in PacketParser, which is probably where the guard lives or where it is moving. Using the fully qualified `PacketParser.Utilities.GaurdAsync` avoids ambiguity with any other `Utilities` type. A `using` alias could hide a clash, but qualifying the call matches what I am doing in the other business classes. The arguments stay as they are: same key strings, same 60000 ms timeout, same token. Locking behaviour should therefore not change.

I am also adding `PacketParser.Entities.Interfaces.IHasContext` and `IHasJustGuid` to the class declaration. I still need to check that the members those interfaces require, probably `ContextGuid` and `Guid`, already exist here with matching types. Other files need the same treatment. In some of them the guard's named parameter becomes `tokens` and `BeginTransactionAsync` takes `tranName`, so those call sites must be updated. A test should check that NoteGroupBusiness satisfies both interfaces and that concurrent SaveAsync and RemoveAsync calls still run one at a time.